On the puzzle page, free-puzzle layout scaling is broken: the factor that maps the 640-wide template to the canvas is read before the page has been laid out, so it is usually zero. Every position that depends on it collapses, and saving a free puzzle divides by it. Model puzzle is also unfinished. Users need to switch to a template, drag one cell onto another to swap photos, and flick a photo inside its cell with inertia. The saved result should match what is shown on screen.

The constructor sets `rate = freeCanvas.ActualWidth / 640`, and the comment beside it already admits that ActualWidth is usually zero at that point. So `rate` is zero, and anything that multiplies by it places borders at the origin. The save path computes each free-puzzle rectangle as `Canvas.GetLeft(b) / rate` and so on, which turns into infinities. I will read `freeCanvas.Width` instead. It is a declared value and is available before layout. This probably holds only because the canvas has an explicit width in markup, so I need to confirm that. Deferring the computation to a Loaded handler would also work, but it leaves a window where `rate` is still zero for code that runs first.

Model puzzle is spread across several partial-class files. The code that switches to a template, starts it, resets it and saves it refers to page-level state this file does not declare yet. That state covers the drag-swap flag, the flag that tells the page to restore an image, the cell grid and the image being dragged, and the element it is swapped with. It also covers the original offsets of that element, two ratio values, and both the per-cell ScrollViewer and a shared one. A method in another partial file now assigns `scrollViewer` instead of declaring a local, so that field has to live here. I will keep all of these in the model-puzzle region, together with the scroll direction, the per-tick velocities and the two inertia DispatcherTimers that StartModelPuzzle creates lazily. The replace worker's completion should go through the common `BackgroundWorkerCompleted` handler, and I need to check that it really exists and covers this worker. The `pritavo.DspIo` import is no longer needed.

A test should check that `rate` is non-zero right after construction, and that a saved free puzzle keeps finite rectangles. It should also check that a saved model puzzle crops each cell at its current scroll offsets.